Every failure handler in the app builds its error dialog by hand, repeating the same eight-line setup with small drift, such as different icon paths. The buff search failure here is one of them. I want each failure to look and behave the same, reported with a single call per handler, so new handlers stay consistent.

Right now this catch block creates a WindowErrorMessage and sets its icon to "../image/icon/notification.png". It centers the window on screen, sets the owner to App.Current.MainWindow and hides it from the taskbar. It then sets ErrorMessage to "버프 검색에 실패하였습니다.", passes ex.ToString() as extra information and calls ShowDialog. The same block appears in many handlers, with the message text changing along with small details such as the icon path. The copies have drifted: some use "/image/icon/notification.png" and others use the relative "../" form, and the owner is spelled App.Current here but Application.Current elsewhere. I add a static ShowFailure(message, exception) on WindowErrorMessage and replace every copy with one call. I choose one icon path there, which probably needs a check that it resolves from every calling location.

This block runs inside a dispatcher callback, judging by the closing "}));". ShowDialog must still run on the UI thread, so the helper should not change threading. A test should check that the dialog receives the exact message, the extra text equal to ex.ToString(), the main-window owner, CenterScreen placement, ShowInTaskbar false, and modal display.